The momentum-scrolling code for the private gifts list wraps every per-frame float calculation in Convert.ToSingle, even though each expression is already a float. The same noise appears in the other sliding lists: lobby users, the button list, gifts and gift senders. It makes the decay and edge spring-back logic harder to read and suggests a type conversion is needed when none is. I want these redundant conversions gone in every list. Scrolling behaviour must stay exactly as it is: the same 200 per second decay, the same spring-back at both edges, and the same clamping.

In the PrivateGifts update, `IsMoved_Speed_PrivateGifts` decays toward zero by `(elapsedTime.Milliseconds * 0.001f) * 200.0f` each frame and is clamped so it never changes sign. `PrivateGifts_Slide_List_Position_Y_Shift` then advances by speed times elapsed seconds. Past the top (shift below 0), or past `PrivateGifts_Slide_List_Position_Y_Shift_Max`, the outward speed is zeroed and the shift springs back at 200 per second until it is clamped to 0 or to Max. Every one of these arithmetic results goes through Convert.ToSingle. `Milliseconds` is an int, and multiplying it by the float literal `0.001f` already gives a float, so each expression is float before the call. The fields accept the result through compound assignment, so they are probably float too. Convert.ToSingle on a float hands back the same value, which makes the wrapper pure noise.

The cleanup is to drop the wrapper and keep each expression unchanged. That includes the operand order and the parentheses, so the float evaluation is unchanged. I could add explicit casts or pull the repeated `elapsedTime.Milliseconds * 0.001f` into a local, but either one is a refactor beyond what's asked. I keep it to removing the calls so the result is clearly behaviour-neutral.

The same pattern lives in the other slide lists. `Lobby_User_Slide_Position_Y_Shift` and `Button_List_Position_Y_Shift` use it, where `IsMoved_Speed` decays with the constant written first as `(200) * (...)`. `Gift_Slide_List_Position_Y_Shift` and `GiftFroms_Slide_List_Position_Y_Shift` use it as well. I treat all of them the same way so the lists stay consistent. Any other sliding list in the project probably copies this block, and I still need to look for those and any remaining Convert.ToSingle calls. For the button list, the comparisons against integer `0` are fine against a float and need no change.

The edge cases are the sign boundaries: speed decays to exactly zero without crossing it, and the shift is clamped exactly to 0 or Max after spring-back. None of that logic changes. A test should drive a few update frames with fixed elapsed times and pin down several things. A positive and a negative starting speed should both reach zero and stop there. A shift below 0 and a shift beyond Max should both return and clamp exactly. The resulting values should match those computed with the old conversions, bit for bit.